Across the codebase, constant text is wrapped in string.Format calls that have no arguments, and there are similar redundant constructs. Examples are a ternary that returns true/false, concatenation with an empty string, and a needless cast. This noise makes the code harder to read. Simplify these spots without changing behaviour.

In the lobby code, the admin "switch all players" and "shuffle all players" actions pass string.Format("Admin switched all players") and string.Format("Admin shuffled all players") to Server._instance.sendSystemChatMsg. There are no placeholders and no arguments, so the call only returns the literal. Passing the literal directly produces the same message and the same true, true flags. The same pattern shows up in Watermark, ConnectState and GlobalChat. I leave calls that really format, such as the connection timeout label with {0:0}, as they are.

Behaviour has to stay identical. None of these literals contain braces, so string.Format would not have treated any character specially, and dropping it changes no output. In Updater, removing the empty-string concatenation and the long cast should not change the comparisons, though the type of contentLength still needs a look. A test could confirm that the system chat text for both admin actions is unchanged.